The cave exploration test only checks that the cave stops being active after it is explored. It never checks that exploring it adds to the cave score. The order to walk there can also miss, because the camera is still moving when the click point is taken. The test should confirm that the score goes from zero to the explored-event points, and it should place its order reliably.

Right now the test starts the session, sends an Order to the Grotte's position, and checks the "A cave" box and its outcome. It then checks that IsActive turns false after 1800 frames. Nothing asserts on ScoreManager, so a cave that closes without scoring would still pass. Also, the Order is sent in the first frame. In the shared setup the Selectchar1 on the already selected survivor probably centres the camera on him, so a point taken during that movement can land in the wrong place. I will run 60 frames before the order so the camera has stopped, as the other tests now do.

For the score, I assert GrottePtn() is 0 while the cave is still active, right after the choices. This shows the points are not given early. After the cave deactivates I assert it equals 150, the cave's SCORE_EXPLORED_EVENT_POINT. Checking for an exact value pins the amount, not just that some score was added.